The AL monitor form no longer builds against the reorganized ElvaVia and QualeRio namespaces. The SoftECAT alias conflicts with the new namespace layout, and the helper that places the AL error popup no longer takes the extra argument. The monitor must compile and show the error window as before.

Right now formAlMonitor declares the alias SoftECAT = ElvaVia.EtherCAT.SoftECAT at file scope, above namespace QualeRio.AddMonitor. When register 0x308 reports a nonzero AL error code, it creates an AlErrorMessage for that slave. It places the window with f.GetLocation(errorForm, null) and then shows it. Other files are being moved around: QualeRio.EtherCAT and QualeRio.Tool types are shuffling, and QualeRio.f.GetLocation(form) is now called with just the form. That means the two-argument call probably no longer resolves. I'll drop the null argument to match the new signature, the same as the PDO config dialog.

For the alias, I'll move it inside the namespace block rather than rename it or fully qualify every use. That keeps every SoftECAT reference in the file unchanged. A test should open the AL monitor, force a nonzero 0x308 value, and confirm that the error form still appears at the computed location.